The event configuration dialogs cannot be opened without an event. When the show-picture dialog is made with its parameterless constructor, its Load handler reads the missing event and throws, and the other event dialogs have the same problem. Such a dialog should simply open empty. A new event with no picture file yet should also show no preview. Resources are leaking too: the cell and area chooser dialogs are never disposed after they close, and each preview bitmap that gets replaced stays alive. These should be released so that repeated use does not build up GDI handles.

In this form, EventInternetPostForm_Load fills the picture-mode combo with its three items. It then sets SelectedItem from configEvent.PictureModeString, copies configEvent.Filename into textBoxFilename, populates the trigger combos and calls EventConfigBase.Adapt with configEvent. Last, it calls loadImage on the filename text. The parameterless constructor leaves configEvent null, so the first dereference throws and Load never finishes. The summary comment even says configEvent must be set. That contract is the thing I want to drop.

The change is to guard each configEvent read with a null test instead of bailing out of Load early. The combo items and the trigger population still have to run, because an empty form should still offer its choices. Only the reads of saved values are skipped. I also guard loadImage on a non-empty filename. With no event the text stays empty, so the preview is left alone, and a new event with no file yet gets no preview either. The combo items are still added before any selection, which keeps the ordering the comment relies on. The summary comment needs rewording so it says the form shows no event. The sibling dialogs get the same treatment in their Load handlers: their URL, filename, Adapt and Duration reads all get null guards. Their chooser buttons still dereference configEvent, and that is left as it is.

For the leaks, buttonCells_Click and buttonAreas_Click show a modal chooser and then drop it. A modal form is not disposed on close, so I call Dispose on it once the results have been read. That is done after the if block, so it runs whatever the dialog result was. loadImage builds a new Bitmap on every call and assigns it to pictureBoxPreview.Image, orphaning the old one. Before assigning, I dispose the current image if there is one, and I correct the comment that says it is not disposed. The picture-display code in the main forms has the same pattern and gets the same dispose-before-replace, and the pens in the drawing routine are disposed once drawing is done.

A test should construct each event dialog with no event and Show it inside a using block, which proves that Load no longer throws. The existing test that configures an event through the dialog should keep passing. That shows the guarded path still fills the filename, mode and cells as before.